Help-page views opened from the config tool are logged to the appliance's activity log under a mix of log types: Info, Normal, NOTIFICATION, LT_DEBUG, Event and USER_ACTION, depending on which page they came from. That makes them hard to filter consistently. Help-page access should be recorded under one uniform log category.

In the WMQ Trigger advanced settings handler, opening context help builds a LogMessageEditCommand with the current ConfigVersion, LogType.Info and the description "Help Page: WMQ Trigger, accessed from WMQ Trigger Advanced Settings page". It then runs the command through AppContainer.CurAppliance.EditHandler.ExecuteCommand. The sibling controls do the same thing but each picked its own LogType, so help views scatter across categories. Since most pages are moving to LogType.SYSTEM, this handler should too. I only change the enum argument. The description text, the version lookup and the dispatcher call all stay as they are. The Database Enumeration pane is the exception: it goes to AUDIT rather than SYSTEM, and I'll leave it that way.

Other files need the same edit. Stale comments nearby still say "recorded as an Info entry" or "logged as a notification", and I should fix those where I find them. A test should assert that pressing help on this page issues a LogMessageEditCommand whose LogType is SYSTEM and whose message matches the existing string.